When the relay rejects a request, for example because a sign-in token has expired, the client should report the relay's own reason to the user. The connection status should read "Relay link lost: Sign in again." every time, not only when it wins a race against the link closing. Right now an error reply whose body is empty produces an IOException with no useful message. Such replies come from gateways, for example a 502. In that case the user should see the HTTP reason phrase, such as "Bad Gateway".

RemoteApi.Request reads the body, throws an IOException if it is longer than 65536 characters, and decodes it with RemoteJson.Decode. Only after that does it check IsSuccessStatusCode, and then it throws an IOException carrying RemoteJson.Text(value, "error"). An empty error body decodes to null. A proxy or gateway sends exactly that. The message then comes from a null dictionary and is meaningless, or the lookup may fail in some other way. Either way the user learns nothing about the failure. An error body that is not JSON still throws from the parser, and the existing comment already documents that. I leave that behaviour alone.

The smallest fix is a branch in the throw itself. When value is null, I use response.ReasonPhrase. Otherwise I keep the relay's "error" text. I prefer this to checking the status before parsing. Parsing first is what lets a real JSON refusal like "Sign in again." reach the user, and reordering would risk losing that text. I also extend the comment so it says the empty-body case shows the reason phrase.

For tests, I want a fixed 502 with an empty body. I reserve a free loopback port with a TcpListener and stop it. Then an HttpListener on that port closes one request with status 502. The test asserts that the inner exception of the AggregateException is an IOException whose message is "Bad Gateway". A second test applies a remote login with an expired token in a MainWindow. It checks that the connection text is "Relay link lost: Sign in again." and repeats ten times, because the refusal races the end of the link. How the window reaches that text probably needs a look elsewhere.